The component menu in the engineering breakdown workspace ("Duplicate as draft", "Move up", "Move down") has no test coverage. The breakdown tests only cover the manual final rate from the rate rail, through a full view model. I want a fast, domain-level test that pins three rules. A duplicate lands as a Draft copy and does not change the item's final unit rate. Reordering applies the requested order with every component present exactly once. An order that leaves components out is rejected. The menu changes priced items, so these rules should not drift silently.

Today BreakdownTests is one sealed class that implements IDisposable. It makes a temporary directory per instance and deletes it on dispose. Its only test builds a whole MainViewModel the way App.OnStartup does: a SqliteProjectRepository over the temp root, the WPF interaction and localization services, the embedded price catalogues, the exporters, and a commercial access runtime with an unavailable API client. The test checks that DirectFinalRateFromWorksheetAsync rejects a non-numeric rate, a negative rate, and a blank reason. Because of that, the file pulls in Infrastructure, Wpf and ViewModels namespaces.

The component menu rules live in Core, in EngineeringPriceAnalysisService. They need none of that wiring, only a BoqItem and the service. I don't want a pure domain check buried in a file that is mostly view-model setup. So I'll make BreakdownTests a partial class and move the view-model test, its fixture fields, the constructor, Dispose and CreateViewModelAsync into a new file. That file carries the Infrastructure and Wpf usings, plus RenriRio.Infrastructure for AppStorageOptions. This file then needs only RenriRio.Core.Domain, RenriRio.Core.UseCases and Xunit. It is still one class, so xUnit still runs the constructor for the new test and a temp directory is still created and removed around it. The split organizes the code; it does not make the test independent of the fixture. I could make a separate class instead, but that would break up the breakdown tests for little gain.

For the test, the item is 10 m of 50 mm pipe with a MaterialSupplyRate of 100. I capture FinalUnitRate before touching components and assert it is positive. Otherwise "the rate did not change" could pass trivially at zero. The first component is a Draft "Fittings" accessories line at 40 per set, engineer "qs". The duplicate copies it with a record `with`, as the menu does. It gets a fresh Id, an empty ScopeId, Draft participation, and ReplacesBaseRate false. The fresh Id matters: a copied Id would make the reorder step ambiguous. Clearing ScopeId and ReplacesBaseRate keeps the copy from taking over the original's scope or the base rate.

Both components are Drafts, so the final unit rate must equal the captured value. A draft is something an engineer is still shaping and must not reach the quoted price until promoted. If AddComponent or the rate calculation starts counting drafts, this assertion catches it.

For Move up and Move down, I reverse the current component ids and pass them to ReorderComponents with the engineer name. Then I assert that the analysis lists exactly that sequence. With two components, a reversal is the smallest order that proves the order is applied and not ignored. The invariant is that every component appears exactly once. So I also pass a list holding only the first reversed id and expect an ArgumentException. That pins that a partial order is refused instead of silently dropping the missing component. Duplicate ids or unknown ids are probably refused by the same check, but I'll confirm that in the service before claiming it.

The moved test keeps its body and helper unchanged. It should still create the view model over the temp root, and leave EnteredRate null after all three rejected inputs.